When the quiz timer is switched on, it keeps running after the player cancels the quiz or submits a complete answer. Time then runs out on a quiz that is already closed and scoring fires again. Also, the first timed run may use the wrong length for the chosen level. The timer should stop when a quiz ends, and each run should use its level's duration.

In SceneControllerQuiz, OnQuizCancel and OnQuizSubmit change state, to Quiz_SelectionState or Quiz_ResultsState, and nothing stops hTimerControl. OnTimerFinished calls CheckScore, so a timer left running scores a quiz the player has already left. I close the timer with hTimerControl.Close(OnTimerFinished, OnTimerProgressReport), passing the same callbacks it was set up with, guarded by activateTimer so untimed quizzes are untouched. On submit, the timer closes only when CalculateScore succeeds. When the warning window shows instead, the quiz is still live and the countdown must continue.

OnQuizStart enters Quiz_RunState before the switch that sets the duration (240, 180, 120 or 60 seconds). The run state probably starts the timer on entry, so it reads the old value. Moving changeState to the end of OnQuizStart lets the run begin with the chosen level's time. I still need to check that Quiz_RunState's entry is really what opens the timer. A test should pin three things: cancelling or validly submitting a timed quiz never reaches CheckScore later, a rejected submit keeps the timer going, and a timed start uses the selected level's duration.